Module log messages are currently written straight into a file in the database directory, each line being a timestamp plus the text. Errors cannot be told apart from ordinary information, the message number is lost, and the app bypasses the shared logging facility that the rest of our code uses. Module log output should go through the common logger, keep each message's number, and mark errors as errors, so the log is consistent and easier to scan for problems.

Right now each module's LogMessage event is handled by File.AppendAllText, which writes to Path.Combine(database.Directory, "ComSoft.log") with e.DateTime and e.Text. Three things are wrong with that. The event args carry a Type and a Number that the handler never uses, so an error looks the same as any other line and the message number disappears. Each event also opens and appends to the file itself, outside the shared logging in SydaTia. And because the path depends on database.Directory, the log's location follows whichever database is open.

I will start TextLogger once in the setup, via TextLogger.InitInstance("ComSoft.log", true), before Config is built and before the modules are loaded. That way the logger is ready before any handler can fire. The handler then sends messages with e.Type == LogType.Error to TextLogger.LogError and everything else to LogInfo, each as e.Number plus the text. I am dropping e.DateTime on the assumption that TextLogger adds its own timestamp; I still need to confirm that, and also to check what the second InitInstance argument does and where the file ends up relative to the old database directory. With File and Path no longer used, the System.IO import can go, and SydaTia.Log is needed instead. Any other LogType values besides Error are logged as info.

A test should cover two cases: an error-type event ends up as an error entry with its number in front, and a non-error event ends up as an info entry. It should also check that nothing is written into the database directory anymore.